The add-in's ORMaper window has no tests against a real database. It needs tests that load the sample database's tables and commit a pending column through the field list. Those tests should reuse the database setup the DbProvider tests already do, not duplicate it.

Today the DbProviderTests constructor does everything inline. It creates the sample database from SampleDb.sql once, guarded by the static Created flag. It points Provider's ConnString at it and calls GetDbStruct. An add-in test class can't reach that setup without becoming a DbProviderTests itself. I'll move the create-once part and the connection-string assignment into an internal static Connect. Connect sets DbProvider.Instance.ConnString, because a static can't touch the instance field Provider. That probably means Provider is that same singleton, but I should confirm it. The DbProviderTests constructor keeps calling GetDbStruct after Connect. The add-in tests call Connect only, since ucORMaper loads the structure itself.

NewColumn also becomes internal, so the add-in tests can mark a column for adding the same way the field list's New does. The Created flag still guards creation. If xunit runs the two classes in parallel, the database could be created twice, so that needs a check. The tests should pin down two things. ADOConfig flags set the table node images. Commit writes the new column and reselects the table with its OperType cleared.